The verify and read routines of the BootISP programmer, from VerifyProcess through ReadMemory32Process, are hard to follow. Their locals are called num, num2, num3, array, array2, current, list and mUIntTemp. In VerifyPage you cannot tell which checksum came from the chip and which was computed locally. In ReadChipByPacket the packet counter and the byte count left look alike. I want these locals renamed so each one says what it holds. Behaviour, return codes and on-screen messages must stay exactly as they are, so the code can be reviewed and extended without fear of breaking flashing.

These methods work, but their locals describe nothing. VerifyProcess carries the running status in num through the Info-page loop, the Flash or bank loop, and the page-verify branch. The page-verify branch also builds a list of RDP and CPROP pages called list. VerifyPage holds the chip's checksum in num2 and the locally computed one in num, so the mismatch message passes num2 first and num second. That ordering is correct, but it has to be worked out every time. ReadChipByPacket uses num as a packet index, num2 as the bytes left and num3 as the chunk length. ReadMemeryProcess has the same problem with array, array2, num2 and num3.

Nothing is broken here. The cost is readability in code that talks to hardware, where a swapped argument is easy to miss in review. So I want a strict rename of locals and nothing more. The return-code variables become result, the loop variables become page, and the checksums become chip_crc and local_crc. The buffers get names by role: read_back, chunk, piece, data, frame and bytes. The counters become packet, remaining, chunk_length, piece_index and piece_length.

The code suggests bigger clean-ups. The "停止" check is repeated in every loop of VerifyProcess, and the Info and Flash loops in VerifyProcess are near duplicates. The ErasePage branch in the page-verify path is empty. The piece-length arithmetic in ReadMemeryProcess could be simplified. I'm leaving all of that alone on purpose. Mixing restructuring into a rename makes the review much harder, and the point is that this pass changes no behaviour.

Name collisions are the main risk. VerifyPage and ReadChipByPacket already declare result, so their other counters can't take that name. That is why the checksums get chip_crc and local_crc, and the packet counter becomes packet. VerifyBank already uses crc for its out value. GetCUSUM32 is a separate method, so it can take crc as well. In ReadChipProcess the per-page buffer is already called data, and it lives inside the foreach, so it doesn't clash. In ReadMemeryProcess the new data only needs to stay clear of the address and length parameters. The post-increment inside Array.Copy in ReadChipByPacket must stay where it is. The remaining count is recomputed from the incremented packet value, and moving the increment would shift every offset.

Some quirks must come through the rename untouched. GetCUSUM32 still returns only the last bank's status and still skips pageSize bytes of each bank. VerifyProcess still returns -1 after the "未选择校验方式" box. Skipping an empty page still resets result to 0. A full verify still says "全校验成功" only when the final result is 0. Because every renamed symbol is a local, nothing outside these methods needs to change. I'll still rebuild the whole project to catch a missed occurrence.

A test should show that behaviour is identical. With a simulated link, ReadChipByPacket should fill the buffer correctly for a length that isn't a multiple of PacketSize. ReadMemeryProcess should do the same for a length that isn't a multiple of 256, and should return null when a piece fails. A forced checksum mismatch in VerifyPage should still show the chip value first and the local value second. Stopping mid-loop should still return 1 with "停止" on the label.